The agent service does not start anywhere but Windows. Its data protection always wraps its keys with DPAPI, and Kestrel always looks for the HTTPS certificate in the local machine's certificate store. Both are Windows-only. The container tests, and any run on Linux or macOS, need the service to build and start. Windows must behave exactly as it does now.

Today the startup code calls ProtectKeysWithDpapi(false) on the data protection builder with no condition. ConfigureKestrel also asks UseHttps for the "VistaSoftCloudDrive" certificate in StoreName.My under StoreLocation.LocalMachine. DPAPI does not exist off Windows. On Linux the machine-wide personal store is not usable the same way, so personal certificates live in the current user's store. Either one stops the host elsewhere. The new ServiceContainerTests builds the service through WebApplicationFactory<Program>, so it probably runs into the DPAPI call before it can validate any registration.

I plan to keep the builder from AddDataProtection().SetApplicationName("VSCD") in a variable and add DPAPI only when OperatingSystem.IsWindows() is true. Elsewhere the keys stay in the default per-user key folder. For Kestrel I will pick LocalMachine on Windows and CurrentUser on other systems. I prefer these targeted OS checks over swapping in a config-driven key store, because that would also change Windows behaviour. The application name stays "VSCD" on every system, so existing keys keep working. The test should show that the container resolves every handler and screen. The installer or certificate setup still needs a look, to see that it places the certificate in the user store on other systems.